In the Metro visibility check, the local that holds the COM type for the shell's app visibility object is named just `t`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly, with no change in behavior.

The check resolves a type from the CLSID 7E5FE3D9-985F-4908-91F9-EE19F9FD1514 with Type.GetTypeFromCLSID. It hands that type to Activator.CreateInstance, casts the result to IAppVisibility, and then calls IsLauncherVisible, comparing the result against MetroDetect.HRESULT.S_OK. The type is stored in a variable called `t`. Besides the IAppVisibility cast it feeds, the other clue to what it is comes from the nearby comment. I'll rename it to appVisibilityType so it matches the appVisibility field it feeds.

This is a pure rename within one local scope. It does not touch the call sequence, the cast, the HRESULT comparison, or how failures show up; activation still throws on systems without the object, as the comment says. I could have inlined the GetTypeFromCLSID call into CreateInstance instead, but a named variable keeps the two steps separate and easier to step through in a debugger. No new test is needed, since behavior is unchanged. A successful build and the existing checks are enough.